The board selector in the ESP32 emulator code is a bare integer. 1 means the M5Stack CoreS3 and 0 means the DevKitC, and these literals are written out in several places: the IsCoreS3 check, the two attach calls for the boards, and the screen suffix in the status box text. If the codes the native emulator layer expects ever change, these spots could silently drift out of sync. The board codes should have one named source of truth that matches the native side, so every place that picks or tests a board agrees.

Today the board is an int that ends up in `Board`. `IsCoreS3` returns true when `Board == 1`. The DevKitC wiring path calls `Attach` with 0, and the CoreS3 path calls it with 1. The status text appended to `SimRegistry.Box` adds ", экран" when `board == 1`. The summary already says board 1 turns on the screen, the build target and the extra emulator argument, and that any other value is treated as the development board. So the meaning of these numbers lives in the native interop layer, but this file repeats them as magic literals.

I want named values on `Esp32Native`, the interop class, something like `BoardCoreS3` and `BoardDevKitC`. Defining them on the native wrapper keeps each code next to the code that sends it across the boundary. A C# enum is another option, but it would mean changing the `Board` field and the `Attach` signature and casting at the P/Invoke boundary. Plain int constants replace the literals without changing any types. I still need to check that `Esp32Native` defines them with the same values, 1 and 0. Behaviour must stay exactly the same: any value other than the CoreS3 code is still the development board, so `IsCoreS3` and the screen suffix compare only against the CoreS3 constant and never test for DevKitC.

I should also search the other files for stray `Board == 1`, or for 0 and 1 passed as board arguments, and switch them to the constants too. A test should confirm that a CoreS3 attach gives `IsCoreS3` true and the box text contains ", экран". It should also confirm that a DevKitC attach gives false and no screen suffix, and that both constants equal the values the native emulator expects.